The pause-menu test only checks that the menu object exists and which action map is active. It never checks what the scene actually shows, so a closed menu that is merely hidden would still pass. The main-menu volume test has to wait a frame before the menu's sliders are ready. Tests should see a fully started menu right away and verify visible UI.

Today the pause test asserts on Find("Pause Menu") and the PlayerInput action map. Nothing confirms that the "Paused" label is printed while the menu is open, or that no Pause Menu, Inventory or Chest panel is printed once it closes. I want the test to capture what the "show" command prints for the whole scene and assert against that. To make "closed" meaningful, "show" with no argument has to skip inactive root objects. Otherwise a deactivated panel would still appear in the output. I'll match on "\nPause Menu " with the leading newline and trailing space so that names which only contain the phrase don't count.

The "wait 1" in TheMainMenuKeepsVolumesAndQuits works around startup. LoadScene only takes effect at the end of the first frame, and the menu's Start, which probably sets the slider values, runs on the next frame. I'd rather fix this in Host than in each test, so startup will run two frames. I'll drop the "wait 1" before the first slider check and the one after Restart(). Restart probably goes through the same startup path, but that still needs a look.